The C# sample for the heavy-weight/proxy pattern page is broken. The base type's declaration has no opening brace and no body. The setHeight method on a later page is marked override against a base that is not meant to hold an implementation. Readers copying the sample get code that does not compile, so the C# listings need to be valid and consistent.

On the explain page, the C++ listing closes its class with "};" after the heavy-weight methods. The C# listing, though, prints "public class baseClass" followed directly by "}". It has no opening brace and no placeholder body, so it is not even syntactically valid. In C# the natural counterpart of an abstract C++ base with pure virtual methods is an interface. So I'm declaring baseClass as an interface and giving it an opening brace and a "..." body line, matching the elision style the C++ side already uses.

Turning the base into an interface has a knock-on effect. The proxy's setHeight sample later in the file is written as "public override void setHeight(int iVal)". An interface member cannot be overridden, so the override keyword has to go. Implementing the interface member just needs a public method. I'll check other C# snippets in this file for stray override or virtual keywords tied to baseClass, because they probably need the same fix. The C++ listings stay unchanged.